Two local variables in FightUI's loading and initialization code have misspelled names: one buff-icon load request is named as if it belonged to a "flight" UI, and the black-screen object is spelled "Srceen". The names mislead readers and make searching for the fight UI or the black screen unreliable. They should be spelled correctly, with no change in behavior.

In FightUI the load block builds several LoadUIData requests from the "UIFight" pack. The one that loads "FightUIBuffIcon" is held in a local called flightUIBuffData, a typo for "fight". Later, in the initialization code, the fade sprite is created with NGUITools.AddChild under GameUICommon.UI_LAYER_1000 from the "FightUIBlackScreen" prefab. It is kept in a local named blackSrceen before its UISprite is stored in m_blackScreen. Neither name matches what it refers to. Anyone grepping for "Screen" or "fightUI" misses these variables, and "flight" hints at a feature that doesn't exist.

The fix is a pure local rename, to fightUIBuffData and blackScreen. Both names are method-scoped locals, so no other file or serialized field depends on them. I should still check that blackScreen doesn't collide with another local or parameter in the same method. A field called m_blackScreen already exists, but the m_ prefix keeps them apart. Nothing else changes: the packName and name strings, the shared LoadUICallBack, the localPosition of (454, 224), and alpha starting at 0 all stay as they are. No new test is needed. The check is that the project compiles and the fight UI still loads its buff icons and black screen the same way.